The host setup builds Gfx2D objects badly in two places. When a script is itself a Gfx2D element, such as a list control, it still gets an extra Gfx2DRect on the same object, which gives that object a second layout node. Separately, the main DLC asset is wrapped in a holder asset that the game data creates on its own, apart from the one the main object already has. Each object should get exactly one layout node, and the main object's own holder should carry the DLC asset.

Rect<T> creates the object and then adds a Gfx2DRect unless T is exactly Gfx2DRect. After that it gets or adds T. That rule assumes only Gfx2DRect is a layout node. Any other script that derives from Gfx2DElement is probably a node too, perhaps the list controls the prefab builders create through Rect<T>. Such a script ends up sharing its object with a second, redundant rect. So I'll change the check to ask whether T is assignable to Gfx2DElement, and add the rect only when it isn't. Gfx2DRect passes that test too, assuming it derives from Gfx2DElement, which needs a look. Plain Gfx2DComponent scripts such as widgets still get their rect. The GetComponent ?? AddComponent step stays, so asking for Gfx2DRect still returns the one instance. While I'm in this file, Sprite can return the AddComponent result directly.

The game data currently creates its own MainDlcAssetHolder asset, points it at mainDlcAsset, and hands it over, so main.mainDlcAssetHolder is replaced by an outside object. I'd rather fill the holder main already has. I'll set main.mainDlcAssetHolder.asset to data.mainDlcAsset and remove the holder field and its creation from the game data. This depends on main's holder already being non-null when setup runs, which I need to confirm. A test should check that an element-typed Rect<T> object has exactly one Gfx2DElement, and that main's holder points to the data's DLC asset.